Two problems with the deposit hotkey. Pressing it can leave items in the inventory, or misplace them, when several chests are nearby, because one chest's outcome colours how the next is handled. Also, any configured key that does not work as a lowercase name is ignored. Both should work reliably.

In the deposit loop, `found` and `maxSize` are declared once per player item, outside the loop over `ContainerLifecycle._containers`. Whatever one chest sets therefore carries into the next chest's checks. A chest that is full, or holds unrelated stacks, can then skew how a later chest that does hold the item is judged. I want both values fresh for each container, so I move their declarations inside that loop. Per-item state such as `thisStackSize` stays outside, because it has to track what is left across all chests. A test should put a chest full of other stacks ahead of a matching chest and check the final item count in the player's inventory.

The key check calls `Input.GetKeyDown(keyDepositString.Value.ToLower())`, so it relies on the lowercased config text matching the string form `GetKeyDown` expects. That probably fails for keys whose names do not reduce to simple lowercase, such as keypad or modifier keys. `configDepositKey` already holds a `KeyCode`, so I call the `KeyCode` overload with it instead. The input stub and the test `Press` helper then have to take a `KeyCode` rather than a string. Tests should confirm that a remapped key (H) triggers the deposit and that, with the default config, H does not but G does.